Several helper methods in the Rewired input editor have names that do not say what they do. GetSecondaryState returns a control's Root, and SetPrimaryFlag writes EnableChildRefresh. Their doc comments have to warn readers about this. The helpers and every call site should be renamed so the code reads as it behaves.

In this file two call sites use the misleading helpers. The element-map drawing code fetches the controller-selecting list with GetSecondaryState(elementList), which actually returns elementList.Root. The undo handler loops over controllerEditors and calls SetPrimaryFlag(child, true), which really sets EnableChildRefresh so each editor redraws from the restored data. The comment near the first call repeats the misleading "secondary state" wording. The helper names contradict the real behaviour. Renaming to GetRootControl and SetChildRefreshEnabled lets the names carry the meaning. Then the apologetic doc comments can shrink to plain descriptions.

This is a rename only. The helper bodies stay the same, so behaviour, including the null check on container, does not change. The same rename has to reach every other caller. The custom and joystick map drawers also use GetInnerState and IsInnerFlagSet, and those become GetParentControl and IsControlChanged. Compiling the project should be enough to confirm nothing still refers to the old names.